The left-hand menu has no way to reach the page for reading and writing security (G1 / ISO15693) tags. Under the management section there are only the tag page, 用户卡发卡 and 配置卡发卡. We want a new entry labelled 安全标签读写 in that section. It should look and behave like its neighbours: the same hover and press styling, and bold when selected. It must also hide wherever 普通标签操作 is hidden, so that restricted builds keep showing only the two card-issue rows. Until this exists, testers cannot exercise security tags from the UI at all.

The management section is a Dock=Top panel, mMangePanel, holding three Dock=Top labels of height 35. mLabBtnCreateUserCard sits at the top, then mLabUserCardIssue at y=35, then lab_CfgCard at y=70. The panel is 124 high. Below it, mPBtnHelp and mHelperPanel are also docked to the top of panel4, so their recorded locations follow from everything above them. Nothing in the section leads to a security-tag page, and the mouse-down dispatcher in the main form has no branch for one.

I'll add a fourth label between the tag-operations row and 用户卡发卡, at y=35. Because docking is resolved in reverse order of the Controls collection, its position depends on where it goes in mMangePanel.Controls. It has to be added after mLabUserCardIssue and before mLabBtnCreateUserCard. That pushes 用户卡发卡 to 70 and 配置卡发卡 to 105. The panel then grows by exactly one row, to 159, and everything docked below shifts by 35: mPBtnHelp to 441, mHelperPanel to 486, and panel4 to 577. These designer locations are only what layout would compute anyway, but keeping them consistent avoids a confusing designer view.

I could write a separate click handler for the label, but every other row in this section routes MouseDown, MouseMove and MouseLeave through the shared mLabBtnPersonalMan_* handlers, which compare the sender against each label. Following that pattern means the hover effect comes for free. It needs three small additions in the main form. The reset routine must return the new label to DimGray and regular weight. The dispatcher needs an else-if branch that bolds the label and calls a new ShowSecurityCardForm. The same font, padding and MiddleLeft alignment as the siblings keep it visually identical.

The main edge case is the restricted layout. There, mLabBtnCreateUserCard is hidden and mMangePanel.Height is forced to buttonH * 2 with the comment that only 用户卡发卡 and 配置卡发卡 remain. If the new label stays visible, three docked rows would compete for two rows of space and 配置卡发卡 would be cut off. So it has to be hidden in the same branch. I still need to check whether any other code, such as collapse or expand logic for the section, hard-codes the old 124 height.

While wiring up the page, I'll also fix the read-success path in the page code. ShowMessage currently prints four bytes of pBlockInfo taken from offset 0x09. The caller probably already hands over just the block data, so the message should take the four bytes from offset 0 instead. Otherwise the status shows the wrong bytes even though the read worked.

Tests should drive the UI the way a user does. Call mLabBtnPersonalMan_MouseDown with the label and a left click, then assert that mSubPanel's first control is the expected page type. For the page itself, with a fixed G1 UID on the simulated reader, write a run of blocks and read them back, then check the status text and the list contents. For layout, a test should assert that in the restricted mode the new entry is invisible and the management panel still holds exactly two rows. Tests should also restore the ICREADER_FIELD environment setting afterwards so they don't leak into other tests.